In mission play, the HUD never tells the player which gift colour to hit next. When a mission or challenge stage ends, no pass or fail result appears either. Players need both to understand what the game expects and how a round turned out.

GameUiBaseManager already carries the game HUD helpers: it slides panels in and shows prompts such as "WRONG COLOR!" when the wrong gift is hit. It has nothing that names the colour currently required, and nothing that reports the end of a single-shooter game. I'm adding two small methods that MissionController can call. ShowIndicateGift writes "HIT " plus the upper-cased GiftTargetType name into txtIndicate. MissionController should call it with whatever ChangeGift returns, so ChangeGift probably needs to return the new type. ShowPassResult takes the panel from GetGameDataBorder, activates it, and sets its txtResult child to "PASS" or "FAIL".

I'm putting both on the shared base rather than in the mission controller, because the text lookups live here and other modes may want them later. One edge case: the result panel has to exist with a txtResult child under cvsGame, and the test scene currently creates it hidden. Tests should check that txtIndicate reads exactly "HIT " plus the upper-cased target type name after each gift change, and that the result panel becomes visible with the right word.